The service monitor needs a single, consistent set of monitors. Today nothing guarantees that the service, server, messaging broker and healing monitors, or the helpers they depend on, exist only once in the program. A component that asks for one specific monitor can end up with a different object from the one in the full list of monitors, so their availability reports can drift apart, and resources like broker subscriptions can be duplicated. Each monitor and its supporting services should exist exactly once, whether it is asked for by its own type or as part of the list of all monitors.

The registry already has builder methods for the heartbeat, service, server, messaging broker and healing monitors. Its doc comment notes that one monitor subscribes to the message aggregator in its constructor and blocks until that completes, so every extra instance means another blocking broker subscription and another independent availability stream. What is missing is wiring that keeps one instance per monitor and also exposes those same instances as the collection of IMonitor. Without that, consumers of the list and consumers of a specific monitor can probably disagree.

I will add a constructor that registers every collaborator as a singleton: configurations, process manager, Windows service manager, services controller, network interface and network availability monitor. The healing client gets a named factory that builds a HealingClient from InTouchService.Host, a new HttpClient and the resolved logger. That is why I import InTouch.Conventions, and the InTouch.IPC.DTOs.Services using goes away. Each monitor gets its own interface (IServiceMonitor, IServerMonitor, IMessagingBrokerMonitor, IHealingMonitor), registered as a singleton through its Build method. The IMonitor entries then resolve those interfaces and do not build anew. If I registered the concrete monitors straight into the IMonitor list instead, the list would hold separate copies. To keep the contracts readable, I will move IMonitor, IServicesController, IHealingClient, INetworkAvailabilityMonitor, NetworkStatus, IServiceHeartbeatMonitor and HeartbeatStatus out of the implementation files into files of their own.

The Build methods and the monitor classes still need checking: the classes must implement their new interfaces, and the builders must resolve dependencies through the container so that the shared singletons are actually used. A test should build a container from this registry and check that all IMonitor instances hold exactly four entries. Each entry should be reference-equal to the instance resolved by its specific interface, and resolving any monitor twice should return the same object.